A facility slot can report a stale recipe. Once its recipe has been looked up and cached, changing the slot's recipe id still returns the old recipe. Separately, computing the slot's end time fails whenever the recipe hasn't been read yet, even though a valid id is set. Both should follow the current recipe id.

The MstItemRecipe getter returns null when mstItemRecipeId has no value. Otherwise it calls MstItemRecipe.FindByID only when the cached mstItemRecipe field is null. If mstItemRecipeId changes after the first read, the cache is never refreshed and the old recipe comes back. The setter keeps the id matched when a recipe object is assigned. But code that writes the id directly, probably when loading or updating from data, leaves the cache stale. I'll make the getter look the recipe up again whenever the cached recipe's id differs from mstItemRecipeId. That keeps the cache and avoids repeat lookups while the id stays the same.

SetEndAt checks the raw field mstItemRecipe, which is null until someone has read the property. A slot with a valid id therefore returns false and never sets endAt. Going through the MstItemRecipe property instead fixes this and also picks up the id check. The rest of SetEndAt probably still reads the field directly, so I need to confirm it sees the freshly looked-up value. Tests should cover a freshly built slot with only an id set, where SetEndAt succeeds, and a change of id, where the getter returns the new recipe. I'll update both doc comments to match.